Processing crashes when a refuel questionnaire has no captured answers, or when a counted element has no group attribute. Such records should be skipped or tolerated so the rest of the processing still completes instead of failing on incomplete data.

In the loop over refuel questionnaires, hasFuelLiters is set to true and then doc.LoadXml is called on refuel.CapturedAnswers. When that string is null or empty, LoadXml throws and the whole process aborts. I want an empty questionnaire to be skipped with continue right after hasFuelLiters is set, so a refuel entry still counts as present even when nothing was captured. Moving the check above that flag would change the meaning. Whether the flag should really count empty entries probably deserves a look, but I am keeping the current behaviour.

Further down, when qty > 0, groupDescription reads element.Attributes["group"].Value. That throws a NullReferenceException when the attribute is missing. XmlElement.GetAttribute returns an empty string in that case, so I am switching to it. The "status" lookup just below has the same weakness, but I am leaving it alone because a missing status probably points to real data corruption.

Tests should cover a questionnaire with empty CapturedAnswers and an element that has no group attribute.